Quest lookup and removal on the player currently go through bare list indices: looking up a quest by tag returns a position in the progress list, and removal takes that position. Callers such as the quest menu's abandon action would rather work with the quest asset itself. Lookup should return the quest (or nothing if the player doesn't have it), and removal should take that quest.

Right now Obtain_Quest does a FindIndex over _questProgressData by _questTag and returns the int. Remove_Quest takes that int and calls Abandon_Quest when it is non-negative. The problem is that the index leaks out of PlayerQuesting. The quest menu has to hold it and compare it against zero. If the list shifts between lookup and removal, the stored index can point at the wrong entry.

I'll make Obtain_Quest check with Exists that progress data carries the tag, and return GameManager._current.LocateQuest(_questTag) or null. Remove_Quest will take a ScriptableQuest and resolve the index itself, matching _questTag against _quest._questName, so it still goes through Abandon_Quest only when the index is >= 0. The abandon path in QuestMenuCell changes from an index check to a null check.

There are edge cases. Remove_Quest with a null quest would throw, so callers must pass null-checked results. LocateQuest might also return null for a tag that has progress data; that needs a look.

A test should cover two things: obtaining a held versus unheld tag, and removing a quest, which should drop only its progress entry.